The column-copying code runs `System.Convert.ToBoolean` on the `Unique`, `AllowDBNull` and `ReadOnly` values of `schemaTable.Columns[i]`. Those are already typed values, so the conversion does nothing and makes the code harder to read. It should be removed with no change in behaviour, matching the redundant-cast cleanup going on in neighbouring files.

Inside the loop over `schemaTable.Columns`, each column the target table lacks gets copied into a new `col`. The copy takes `Unique`, `AllowDBNull` and `ReadOnly` and passes each one through `System.Convert.ToBoolean` first. These properties belong to a column object taken from `schemaTable.Columns`, and they are probably plain `bool` properties on `DataColumn`. If so, the conversion turns a bool into the same bool, which is noise. I want to assign them directly. Other files in this same cleanup drop casts like `(Form)`, `(TreeNode)` and `(IList)` where the expression already has the target type.

The one thing I need to confirm is that `schemaTable.Columns[i]` really is a `DataColumn` whose three properties are typed as `bool`. If any of them were `object`, a direct assignment would fail to compile. I don't expect a runtime difference, because converting a bool to bool cannot throw. A build confirms the types. A small test that copies a schema with mixed Unique, AllowDBNull and ReadOnly flags, and checks they come through unchanged on the new columns, pins the behaviour down.